The device consent and the consents missing from the player's record are not sent at boot. The settings' answer arrives before GDPR and the other services start listening, so nothing goes out until the settings are next asked for, which is every 10 minutes. The consents should be sent from the boot's own settings answer.

Today the server part of the boot asks for the game settings and the levels, then yields on WaitWhile(Server.HasPendingRequests) before returning. Only after that do BootMarket and BootServices run. The settings answer is therefore handled before the services subscribe, and GDPR misses it. The test hides this by calling InvalidateSettings and GetGameSettings by hand, which stands in for the 10-minute refresh. I could have the services read the current settings when they start. Moving the wait is simpler and keeps the boot's order. The server part still fires the requests but no longer waits. The main boot waits for the queue after BootServices and before setting IsBooted. The levels still reach the disk cache before the game asks for them, and the header comment needs to say so.

The test should pin down the behaviour without forcing any refresh. After the first answer at boot, a device consent status should exist and consent "1" should still be absent. After Restart, with the player's record now known, "1" should become consented. I check the device consent only for being non-null, because the exact status it is recorded with may depend on the settings flow and is probably not the point of this test.